In the pool setup loop of SClampedRayPositionsManager, the grass and water particle objects are held in locals named temp and temp2. The names don't say which pool each object belongs to, so the loop is easy to misread. Rename them to describe what they hold, with no change in behavior.

Inside a loop of pool_count iterations, the code instantiates grass_particle and water_particle. It deactivates each copy, adds it to grass_particle_pool or water_particle_pool, and parents it under the "WaterRayParticlePool" object. The two locals, temp and temp2, are identical in form, and nothing in their names ties them to a prefab. A mixed-up line, such as adding temp2 to the grass pool, would not stand out on reading. I'm renaming them new_grass and new_water so each line names its target pool. I'm leaving the rest alone: the order of calls, the SetActive(false) before parenting, and the use of transform.parent rather than SetParent.

Both variables are scoped to the loop body, so the rename stays local and nothing outside the loop needs to change. Other changes may land alongside this one, and those should be looked at on their own terms. No behavior changes, so no new test is needed. The existing check is enough: after setup, each pool holds pool_count inactive instances of the right prefab, all under the pool parent.